The person comparer's constructor already takes a reverse option, but the option is ignored, so asking for reversed order still sorts ascending. Callers who request descending ordering of people should actually get it, with normal ordering left unchanged.

Today the constructor receives `reverse` but never stores it. `Compare` always resolves `x` and `y` through `_resolve` and hands them to `_comparer` in the order given, so the flag has no effect. I will keep it in a `_reverse` field. When it is set, `Compare` swaps `x` and `y` at the very start, before resolving.

I prefer the swap to negating `r`. Negating `int.MinValue` overflows. Swapping also keeps everything after resolution consistent, because the inner comparer and whatever follows see one coherent argument order. I still need to check how the `_cache` logic keys its entries, and whether subclasses overriding the virtual `Compare` honour the flag. Equal items still return 0. A test should show that with reverse set, `Compare(a, b)` equals the unreversed `Compare(b, a)`, that sorting comes out descending, and that the default ordering is unchanged.